The bosses of levels 5-5, 6-3 and 7-3 exist only inside their tests. Each test builds its boss, and for the tank also its mortar, flame-thrower and wreck parts, and the armoured boss's corpses, then drops them a few units from the player. The tank is even tested in Level 6-5 rather than in its own level. So nothing checks that a player can walk through these levels, meet the boss, beat it and move on to the next chapter. I want these three bosses in their real levels, as the bosses of levels 2 to 4 already are, and tests that play through them.

Today the three middle-boss tests each load a level and then build the fight by hand. Boss5 and Boss7 come from a generic `BossTests.Boss<T>` helper that builds a fighter prefab, sets its life and AI type, and instantiates it at a fixed dx from the player. The tank test assembles a whole `Boss6` object in Level 6-5, places it 6 units to the player's right, and sends it "Activate" itself, standing in for the arena's checkpoint. The Boss7 test also builds four corpse hierarchies in a local function. None of this is what the levels contain, so the tests prove the boss scripts work but not that the levels do.

The levels of chapters 2 to 4 already have their bosses placed by the example level builder in `Scenes`, keyed by level name. Their tests use `BossTests.Meet<T>`, which walks the player on, fighting whatever enemies he meets, until the boss exists. Then `ChapterEnds` checks what follows. I will extend that same pattern. I'll add cases for "Level 5-5", "Level 6-3" and "Level 7-3" and move the construction out of the tests into builders beside `Boss4`. Boss5 keeps its hook and life of 4 and gets a real level end as its end cinematic. The tank moves to a fixed spot in its arena. Once every caller is gone, `BossTests.Boss<T>` can be deleted rather than kept alongside, because keeping two ways to spawn a boss is how the tests drifted from the levels in the first place. Train and tank-like set-pieces need a zone that reveals an object without sending it "Activate", so I'll factor out a small `Show` helper from the Boss4 train case. Whether the tank itself uses it or a normal activating zone still needs a careful look, because the old test relied on "Activate" being sent.

On the test side, each test now calls `Meet<T>` and reads what it needs off the boss: `end_cinematic` for Boss5 and Boss7, and `mortars[0]` for the tank. The corpses come from `FindObjectsOfType<Corpse>()`, so the Boss7 builder must place them in the arena, and `bodies[0]` gives their x. It is worth checking that the corpses stand between the boss and the player as before, since the later steps depend on that, and that the boss's life stays low enough for the fight loop to finish.

The tank's first phase used to be a blind `Run(200)` that counted on the flames reaching a player standing still 6 units away. Once the player arrives by walking, his position relative to the tank is no longer fixed. So I'll steer him toward a point 4 units before the tank, inside the flame range, and stop once `particle_emitter_loop` is set or after 300 frames. The assertion that he is both shelled and burnt but still alive stays the same. The fight loop aims at `boss.transform.position` now that there is no local tank object.

`ChapterEnds` also needs attention. It used to stop once `_Loader` appeared and compare `GameLoader.next_level`. I'll have it wait until `GameManager.current_scene` equals the next level, pressing Start while the loader is up, so the assertion is that the next chapter actually loads.

What the tests should pin down: Boss5's death ends the level at y -2 and the chapter continues into "Level 6-1". Boss7's death ends the level at (10, 0) and leads into "Level 7-4". The tank, met in its own level, shells and burns the player and ends wrecked with railings and smoke showing and its flame-thrower off.